The user profile class in the web layer reads and writes the person's details (name, middle initial, department, admin and e-mail flags, last opened project) with its own hand-written SQL against TST_USER and TST_USER_PROFILE. That duplicates what the business layer already does for user profiles, so any rules or bookkeeping kept there are bypassed, and the two copies can drift apart. The person's details should be loaded and saved through the business layer's user handling instead. Behaviour should stay the same: an unknown user still gets an empty profile, and the last opened program setting still works.

Today the load routine opens an Npgsql connection and runs a LEFT JOIN of TST_USER to TST_USER_PROFILE, matching the login case-insensitively. If no row comes back it returns and leaves the profile empty. Otherwise it takes the user id and, only when the profile's USER_ID column is non-null, copies the seven detail fields. The same connection then reads the last opened program from TST_USER_COLLECTION_ENTRY. Save does an upsert into TST_USER_PROFILE inside a transaction, stamping LAST_UPDATE_DATE itself, and then rewrites the collection entry in that same transaction.

Profile persistence is what the UserManager in Branonor.ElsaLix.Business is for, so this class should go through it rather than repeat the table layout. For loading, I call GetUserByLogin(this.userName). A missing login probably surfaces as ArtifactNotExistsException, so I catch exactly that and return. That keeps the old "no row, empty profile" behaviour without hiding other failures. I probably need to confirm that GetUserByLogin matches case-insensitively as the old LOWER() comparison did. If it doesn't, logins typed in a different case would suddenly produce empty profiles. The old IsDBNull(8) check maps to a null user.Profile: no profile row means the details stay at their defaults.

For saving, I fetch the user with GetUserById(this.userId). If user.Profile is null I create a new UserProfile and set its UserId, because the old upsert also covered users without a profile row. Then I copy the fields with the same normalisation as before: null names become empty strings, and an empty middle initial or department becomes null. Finally I call userManager.Update(user). I no longer set a last-update date myself; I expect Update to maintain it, but that still needs a look.

I considered keeping the whole save on one Npgsql transaction, since the current code relies on it. But the manager manages its own persistence and doesn't take my connection. So the detail update and the collection entry are now written separately, and a failure in the second step leaves the first committed. For a last-opened-program hint that seems acceptable. The collection SQL stays as it is: there's no manager for it here, and its query still needs the user id, which I now take from user.UserId before opening the connection. I also need `using` directives for Branonor.ElsaLix.Business and Branonor.ElsaLix.DataModel, and the class summary should say the profile goes through the UserManager.

The edge cases to watch are these. The user lookup now sits inside the outer try, so whatever that try does on failure also applies to manager exceptions, except the not-found case I handle first. GetUserById on save could throw if the user has since been deleted. Before, the upsert would have failed with a foreign-key error, so the outcome is similar. If Update reports concurrency conflicts, this is a read-then-write with no retry. That probably matches how other callers use it.

Tests should pin down four things. An unknown login yields an empty profile with no exception. A user without a profile row loads with default details but a valid user id. Saving for such a user creates a profile with empty first and last names when they are null, and null middle initial and department when they are empty. Saving and reloading round-trips every field, including a null LastOpenedProjectId and the last opened program collection entry.